Several scripts that spawn objects (the airplane spawner, weapon bullet holes and tank-cap holes, breakable gibs, attachable grips) cast the result of Instantiate to GameObject even though it already comes back typed. The casts are noise and can hide type mismatches. They should be removed so the spawning code reads cleanly and behaves the same.

In the spawner, a random prefab from AirPlanePrefab is instantiated at spawnpos, facing a point at height, under PlaneCustomSpace. The result then gets `as GameObject` before plane.transform is rotated by a random yaw within maxAngle. Because AirPlanePrefab is probably a GameObject array, the generic Instantiate overload already returns GameObject, so the `as` does nothing. It is also a trap: if the prefab type ever changed, `as` would silently give null and fail later at plane.transform, not at compile time. I'll drop the cast rather than switch to a hard cast, since the typed return makes either one redundant.

The same cleanup goes into the other spawning scripts: the `(GameObject)` casts on bulletHole and tankcaphole in weaponscript, and the `as GameObject` in breakablescript and attachgripscript. If any source field isn't GameObject-typed, the compiler will say so, which is what I want. A check should show nothing changes: planes still spawn under PlaneCustomSpace with a random yaw, and holes, gibs and grips still get parented, scaled and jointed as before.